When an object's "Technical data" list is opened a second time in the same session, it does not reliably show again. It should appear every time it is opened, with numeric and alphanumeric values each shown using the list data's definition for their kind. The same fix is wanted for the type designation list.

Today `Initialize` takes an `IUiController` and calls `base.Initialize(uiController)` before it stores the navigation service and list data and builds an `ItemSummaryAdapter` from the list data. `ObjectTechnicalSummary` is abstract and has no summary layout of its own, so that base setup has nothing to apply. The adapter already renders every item from the list data's definitions. My guess is that the base call is what leaves a second opening of the screen broken.

I am dropping the base call and the `IUiController` parameter, not giving the abstract base a layout it was never meant to have. The injection method then receives only the list data and the navigation service. I will extend the comment to say why the base `Initialize` is skipped. The type designation summary follows the same pattern, so it gets the same change. I still need to check that nothing in these screens reads state that the base `Initialize` would have set. The UI test should open "Technical data" on PUMP-01 and see "Rated flow". It should then go back, tap "Technical data" again, wait for `TechnicalDataList`, and find "Seal type".